Some gameplay scripts, such as the signal light tinting and the booster state's sub-light lookup, still reach into CMirotraUtility for small helpers. The game should depend only on its own CGameUtility. Those scripts need the same behaviour from it: a colour read from an "RRGGBBAA" hex string with alpha included, and a child lookup by name. A few other small general helpers belong there too. Tints and light toggling must behave exactly as before.

CGameUtility is a static class that already has child lookups like find_objects_about_all_children, a hex-to-colour helper that goes through INT2COLOR, and BYTE2COLOR. CSignalLightManager still calls CMirotraUtility.hexToColor, and CPlayerStateBooster still calls CMirotraUtility.find_about_all_children. I will point both at CGameUtility. find_about_all_children is probably already in CGameUtility, but I need to check that it matches. hexToColor is not there, and I can't just reuse the existing hex helper, because it reads no alpha byte and the signal light passes alpha for "_TintColor". So I'm adding hexToColor, which reads the value as RRGGBBAA. It takes the top byte as red and the low byte as alpha. A six-digit string would come out shifted, so the callers' strings need a look to make sure they all carry eight digits.

While I'm here I'll add change_layer, which uses GetComponentsInChildren<Transform>(true) so inactive children and the root itself get the layer. I'll also add increase_value, an unclamped add, and times, an int extension that runs an Action<int> with indices 0 to count−1. That extension is only legal because the class is static and non-nested. Action needs System, and I should check that the using is present. Tests should check that "54000080" gives red 0x54/255, green and blue 0, and alpha 0x80/255. They should check that times(0) never calls the action and times(3) passes 0, 1 and 2. They should also check that change_layer reaches an inactive grandchild.